Clicking the System Setting toolbar button does nothing visible in the left pane: the settings boot tree only shows up when it is opened some other way. Users expect the toolbar button to open the system settings tree in the LeftWorkspace, so they can reach the settings directly from the toolbar.

At the moment ShowBootTreeViews has a single handler attribute, for "SSBootTreeCmd". It switches on the sending Command's name and places SSBootTreeView in "LeftWorkspace" only for that name. The toolbar button fires "SystemSettingCmd", and nothing in this handler listens for it, so pressing the button never opens the tree. The doc comment notes that SSBootTreeCmd is also bound to ShowSystemSettingViews, but only this handler acts on it. Whether that other handler or anything else responds to SystemSettingCmd still needs a look, so the button doesn't end up opening views twice.

I'll add a second CommandHandler attribute for "SystemSettingCmd" and a matching case that falls through to the same ShowViewInWorkspace call. I could rename the button's command to SSBootTreeCmd instead, but that touches toolbar wiring outside this module. A test should check that firing either command puts SSBootTreeView in LeftWorkspace.